The client can only get reactive form descriptions as TypeScript code, through the GenerateRFCode generation. Screens such as the new user rights editor need to fetch the form description of one type at runtime and evaluate it in the browser. That needs a plain JavaScript function body, without TypeScript types, that returns the description of the requested type.

GenerateRFCode already walks a type with a Context. It fills ctx.ByTypeName with a JSON description for the type, its base types and its interfaces, and emits get_ functions. That output carries TypeScript types, so it cannot be handed to a JavaScript Function constructor at runtime. I keep the same collection: a fresh Context, SetType, then GetForType. For each entry I write one plain function, get_ plus the client type name with dots turned into underscores, returning the compact JSON (Formatting.None). Last comes a return of the requested type's own get_ call. The result is a function body the client can run. Naming stays consistent with the TypeScript output, so cross-references between descriptions still resolve.

The return line uses type.ToClientTypeName() directly. I assume GetForType always registers the requested type under that key, but that needs a look. A test should check two things. First, that every collected type yields exactly one function. Second, that the body ends with the return of the requested type's getter.